In the war catalogue dialog, a two-faction war shown in a recycled row can still display a stale player count for a third faction that does not exist. Wars with only one faction are also listed, though they cannot be joined meaningfully. Two-faction rows should hide every third-faction element, and only wars with at least two factions should appear.

When factionThree is null, the row adapter sets factionNameThree to Gone and returns early. The third count view, playerCountThree, is left as it was. A recycled row that last showed a three-faction war therefore keeps its old count text and colour next to a hidden name. I hide that count view in the same early branch. I look it up with FindViewById because factionPopThree is probably only bound later in the method. The three-faction path already restores factionNameThree to Visible for recycled rows, so it must also set factionPopThree to Visible. Otherwise a row hidden once stays hidden for good.

Separately, the catalogue filter keeps wars with warCatalogueFactions.Count > 0. That lets single-faction wars through, and their rows probably assume at least two factions exist. I change the condition to Count > 1 and update the comment to match. A test should scroll a list that mixes two- and three-faction wars so rows get reused. Both third-faction views should hide and show together, and a one-faction war should never appear in the list.